Starting a shift fails in a few ways. Between minutes 58 and 59 of any hour, the shift screen's suggested start and end times and the end-time list stop working. Nothing is shown and no error appears. If the network request to register the shift throws, the app is left stuck and can't start a shift again. The same happens when the machine is already open by the current user. Users should get the time rounded correctly into the next hour, a clear error message when registering fails, and the ability to retry afterwards.

When the user starts a shift, the code posts to `turnoUrl` through `GlobalObject.client.SendAsync` and then fills in suggested start and end times. To round the current minute to the nearest five, it builds a `DateTime` with `Math.Round((double)now.Minute / 5) * 5` passed as the minute argument. At minutes 58 and 59 that expression gives 60. The `DateTime` constructor rejects a minute of 60 and throws. That exception lands in a `catch (Exception e)` block that is completely empty, so the screen quietly stays half-populated and the user sees nothing wrong. Minute 57 rounds down to 55, so only the last two minutes of each hour are affected.

The construction appears in several places: the suggested `fechaInicio` and `fechaFin` when there is a previous shift, the same pair when `tieneTurno` is false, and the start of the loop that fills `comboFechaFin`. I want one approach used everywhere. I'll build the time at the top of the hour with minute 0 and then call `AddMinutes` with the rounded value. One alternative is to clamp the minute to 55, but that changes the meaning: at 14:59 the nearest five-minute mark is 15:00, not 14:55. Another is to compute hour and minute carry by hand, but that brings its own day and month rollover bugs. `AddMinutes` handles every rollover, including 23:58 becoming midnight of the next day and the end of a month or year.

The `comboFechaFin` loop still stops at `dt <= now.AddHours(12)`. Starting at the rounded value, which can now fall in the next hour, is fine with that bound. Only the way the starting point is computed changes, not the loop's range or step.

The second problem is the `iniciandoTurno` flag, which is probably a guard against starting a shift twice. Today `SendAsync` is not protected. A timeout or lost connection throws straight out of the method, and the flag is never cleared, so later attempts are probably blocked. I'll wrap just the send, clear `iniciandoTurno`, show an alert through `Xamarin.Forms.Application.Current.MainPage.DisplayAlert` saying the shift could not be registered and to try again, and return. The existing non-success status branch after it stays as it is. There is also an early return when `resp.operario` matches the current user's `Nombre` plus `Apellido1`. It returns without resetting the flag, so I'll clear `iniciandoTurno` there too. I still need to check whether any other return paths in this method leave the flag set.

For the outer empty catch, I'll show `e.Message` in an alert. It is not a polished message, but any other failure in this block is now at least visible instead of silent. I'll leave the existing catch structure alone otherwise.

Tests should use a fixed `now` and check the suggested times. At minute 58 or 59, the start should be the next hour at :00. At 23:58, the start should be midnight of the next day. At minute 57, it should round to :55. When `sugerirTurnoHastaFinal` is false, the end should add the previous shift's length to the rounded start, and without a previous shift it should add 8 hours. The first `comboFechaFin` entry should match the rounded start. A test should also make the HTTP client throw and check that an alert appears, that `iniciandoTurno` ends up false, and that a second attempt is allowed. The same-operator path should also leave the flag cleared.